Some local variables in PuzzlePiece carry misleading names. A variable called `collider` or `boardCollider` actually holds a Bounds value, not a Collider. This makes the match and inside-board checks harder to read and invites mistakes. The names should say what the values are, with behaviour unchanged.

In the match check, the piece's collider bounds go into a local named `collider`. Then `Contains` is called on it with the correct position's x and y and the piece's own z. PieceInsideBoard does the same with the board's bounds under the name `boardCollider`. Both values are Bounds structs. Naming them after colliders suggests a component reference and clashes with the `_collider` and `_boardCollider` fields, and `collider` may also shadow Unity's old `Component.collider` property. I rename them to `bounds` and `boardBounds`. The `Contains` calls and their arguments stay as they are, so behaviour cannot change.

I am not touching the mixed use of `position.x` next to `transform.position.y` and `transform.position.z` in PieceInsideBoard. The value is the same either way, and this pass is only about naming. The scrolling text code gets the same kind of cleanup, where `pageSize` holds a height. The existing match and inside-board behaviour should be enough to cover this, and no new test is needed for a pure rename.